A person entered through the person window is left out of the inner data export: that window's save leaves STATUS empty, and only insured people are exported. The test has to set STATUS to 1 by hand to get a listed company's person exported and imported back. People entered by hand should export like imported ones. A new person in the 农转 list should also show an export status of 未报盘.

The inner-export test saves a person with Person(...) and then runs an UPDATE on M_PERSON_COMMON to set STATUS = 1. Its comment says why: only insured people (STATUS 1, as the base-data import stores them) are exported, and the person window's save leaves STATUS empty. So the test covers up a real gap. Someone keying in a person by hand gets a record the export skips without any message. I could widen the export filter to accept an empty STATUS. But that would let other people with no status through, and the import path has already settled on STATUS 1 meaning insured. So the person save should probably store STATUS the way the base-data import does. I still need to check what STATUS records the person window edits already carry.

With that in place, the test drops the manual UPDATE and keeps only the Person call. It must still find the person in the exported file and after the inner import. In the grdPsnList test, I also want to pin that the single listed person shows EXP_STATUS as 未报盘. The status column should give the readable name for a person not yet exported, not a blank or a raw code.